On systems without Brush Script MT installed, the About box loads the bundled BRUSHSCI.TTF from the application folder for Label1. The font collection is discarded once the load routine returns, so later repaints of the label may fail or fall back. The script heading should draw reliably for as long as the About box is open.

Today, when FontExists("Brush Script MT") is false, the load code creates a PrivateFontCollection as a local variable. If BRUSHSCI.TTF exists in My.Application.Info.DirectoryPath, it adds that file and builds Label1's font from the collection's family. That font only borrows the family from the collection. Once the method ends, nothing keeps the collection referenced. When it is collected or disposed, the FontFamily behind Label1's font can become invalid, and a later paint can throw or draw wrongly. That breaks the one case the fallback exists for.

The simplest fix is to move pfcDir up to a private field of PbAbout, so it lives as long as the form. That is better than copying the family or caching it in a shared field. The rest of the logic stays as it is. When the font is installed or the file is missing, the empty collection costs almost nothing. It would be tidy to also dispose of the collection when the form is disposed. A test should open the About box without the system font and force Label1 to repaint after a garbage collection.